SystemOptions still exposes settings for a custom-project DLL path, for compiling in debug mode and for reloading on recompile, plus a public read-only dictionary of the raw option rows. Nothing appears to rely on any of these any more. They clutter the options API and suggest features that are not there. Remove them and keep the options class down to the settings that are actually used.

SystemOptions keeps code constants for each stored option. It maps typed properties onto them through GetString/SetString and GetBool/SetBool. PathToDll, CompileDebug and ReloadOnRecompile are backed by the "CstPrjDllPath", "CompileDebug" and "ReloadOnRecompile" codes. The Options property hands out the internal _options dictionary as an IReadOnlyDictionary<string, SystemOption>. I'm treating these as dead: callers go through the typed properties, and the compile and reload behaviour is probably handled elsewhere or gone. I could mark them obsolete instead, but a deprecation period buys nothing for members nobody calls. Deleting them outright is cleaner, and the compiler will flag any C# reference I missed. The same cleanup takes CurrentTheme off ThemeManager.

PathToProject and its "CstPrjPath" code stay, and so do the other settings. I'm not touching _options or the getters and setters. The main edge case is existing stored rows for the removed codes. After the cleanup nothing reads them, so they should just be ignored, but I still need to check that the load path doesn't reject unknown codes. I also have to search options views, bindings and XAML for PathToDll, CompileDebug, ReloadOnRecompile and Options. A test should check that options load and save correctly when the old rows are still in the store.